The drawing routines in this form are hard to read. Their numbers are written in mixed and awkward ways: colour channel bounds and pixel offsets appear as hexadecimal values, and the layout ratios are long decimals with many trailing digits. Anyone tuning the layout or the colours has to convert these values in their head before they can judge what a line does. I want every literal written in its plain decimal form, with short ratios, so the intent is obvious. The animations, geometry, colours, loop counts and timings must stay exactly the same as they are today.

Each animation routine here paints a randomly coloured background, then loops over nested rectangles and ellipses. Each step picks a fresh colour with Color.FromArgb using three random.Next calls, computes the position and size from width, height and the loop counter, draws, and sleeps. The numbers behind all of this are written in an unclear style. Channel bounds are 0x100. The fixed offsets in the first routine are 0xeb and 0x19. The inner loop limit in two routines is 0xd2. The scaling divisors are written as values like 30.850000000000001, 10.279999999999999, 4.6500000000000004, 8.8100000000000005, 11.210000000000001 and 1.5700000000000001.

Nothing here is broken in behaviour. The problem is that a reader cannot tell at a glance that a colour bound is 256, that an offset is 235 or 25, or that a loop runs to 210. The long decimals make simple ratios like 30.85 or 1.57 look like carefully tuned constants, which hides what they mean. The aim is to write each value the way a person would write it, and to change no computed result.

The integer rewrites are exact: 0x100 is 256, 0xeb is 235, 0x19 is 25 and 0xd2 is 210. The doubles need a bit more care. Each long form is the 17-significant-digit rendering of the nearest double to the short decimal, so 30.85, 10.28, 4.65, 8.81, 11.21 and 1.57 should parse to the same binary values. The divisions and the (int) casts should then yield the same pixels. I still want to confirm each pair by checking that both literals compare equal. If any pair differed even in the last bit, a truncating cast could shift a coordinate by one pixel for some window sizes. Values already written plainly, such as 51.25, 15.42, 95.0, 2f and the Sleep durations, stay as they are.

The code also invites a bigger refactor. The same three-call random colour expression repeats many times, the three long routines share most of their structure, and the ratios could become named constants. I am deliberately not doing that now. A helper or shared routine would reorder nothing, but it would mix a readability cleanup with structural changes that are harder to review. This code draws on live Graphics with sleeps, so a reviewer can only really verify it by watching the animation. Keeping every expression shape identical and changing only the spelling of literals means the review is purely textual. Naming the ratios would also need an understanding of why they have these values, which I do not have.

Nothing outside these routines should need to change, because no signatures, fields or control flow are touched. I will apply the rewrite to every occurrence in the file, so that no hex colour bound or long divisor is left to confuse the next reader. That includes both copies of the ellipse loops and the later routine with the side bars.

Testing drawing code directly is awkward. What matters most is that the values are the same. A small check could assert that each short double literal equals its long form. For geometry, a check could compute num9 through num12, y and rectHeight for a few representative widths and heights, and confirm the results match the current formulas. Beyond that, a manual run of each animation should look unchanged, with the same loop counts, sizes and pacing.